The student exam report breaks when a student has marks in more than 20 subjects, because the list of marked subjects can only hold 20 names. The report should handle any number of subjects and still list the unmarked subjects correctly.

When a report loads, each row from ExamMarkEntryGetDetailsforReport that gets marks has its subject name written into Temp[j], and j goes up by one. The comment says Temp holds at most 20 names, so it is a fixed-size array. A query that returns more than 20 marked rows would write past the end and probably throw. The unmarked-subject pass later reads Temp up to its first null slot to find where the list ends, so that null sentinel has to stay.

I will size Temp from the query, allocating dt.Rows.Count + 1 slots right after the row-count check. Only subjects with marks go into Temp, so j can never exceed the row count. The extra slot means there is always a null after the last name, even when every row is marked. Because Temp is recreated on each load that returns rows, stale names from an earlier report can no longer linger after such a load. I still need to check where Temp is declared, and whether any other code reads it before a report loads. A test should load a student with more than 20 marked subjects and check that the unmarked subjects are still listed correctly.